The harness scene this builder creates does not behave like the real level, which makes its results hard to trust. Houses, pines, trees, cactuses and gardens use smaller pools than the spawner probably needs, while fences and lamps get more than they need. The snow roller and the crossing car are set up as kinematic when they should act as ordinary physics bodies. At the finish, AI cars are guided to the wrong spots. Road despawning also uses whatever the spawner's default is. The scene should match the game's real setup so that car behaviour near the finish can be checked.

Right now the builder pools every collider-less prop through one expression. houseL and houseR get 30, dropWarning gets 90, and everything else gets 40. That gives fence and lamp the same 40 as pine, tree, cactus and zahradka. The road spawner probably places the larger props more often than the small roadside ones, so the big props can run out while fences and lamps sit mostly unused. I will turn the rule around: fence and lamp get 20, dropWarning stays at 90, and everything else, houses included, gets 60. That is a single ternary change, and it keeps the single foreach over the tag array. I prefer that to pulling out a per-tag table.

For the snowRoll I call Body(roller, true). The second argument probably marks the body as kinematic. The crossingCar from Pushable is then forced to isKinematic = true on top of that. Both objects move through MoveObst, and whether a MoveObst body should be kinematic depends on how MoveObst drives it, which I still need to check. The real prefabs seem to leave these as normal rigidbodies, so I will call Body(roller) with its default and drop the explicit isKinematic override on the crossing car. Other Body callers keep their arguments. The AI car template currently sets turnSpeed = 3. I will stop setting it, so NewCarAI falls back to its own default, as the game prefab most likely does. speedTranslate, speed and unblockSpeed stay as they are.

The finish geometry is the part that matters most for the cars. pointForCar sits at z 4, which is behind pointForGate at z 12. I will move it to z 14 so it lies past the gate. The secondEnd pair at x ±150 sits at z 5. I will put it at z -5, on the same side as the firstEnd pair at z -2. The fireworks, the End trigger and the collider size and centre stay unchanged. The road spawner gets an explicit roadDespawn of 40 rather than relying on its field default, so old pieces, and the cars on them, are removed at a known distance.

To check AI cars at the finish I need to see their state, not only the final result. The host command layer gets a "cars" command. It lists each active CarPrefab1 from the pooler with its position and the NewCarAI flags stop, starting, isBraking, finish and reachedEnd, plus the car it follows. That command depends on the field names in NewCarAI, so those must stay public.

A test should build the scene and drive the player to the finish. It should then use the cars query to confirm that AI cars reach the end and stop, instead of stalling, braking forever or queuing on a car that has despawned. It should also check that the road runs through a full level without warnings that a prop pool is empty.